The secondary colour in the dashboard is reached three ways. Some call sites use Theme.Secondary, some use Studio.Secondary, and others use a private static Secondary field in DashboardView. All three come to the same brush, but the extra paths make it unclear where the colour is defined. They also invite drift if the theme ever changes how brushes are resolved. Please make the dashboard views use the theme's brush directly and drop the redundant aliases, so there is one obvious place the secondary colour comes from. Nothing on screen should look different.

DashboardView takes its secondary colour from three places. It declares a private static readonly Brush Secondary that is set once from Theme.Secondary. In the memory metric, the temperature badge and the outbound traffic label and sparkline, it uses that field. In the DSM page header label, the address pill, the installed-memory stat, the connections header and the disabled-service icon tile, it uses Studio.Secondary. Studio exposes Secondary and Accent as expression-bodied properties that simply return Theme.Secondary and Theme.Accent. In yet other spots the code already uses Theme.Secondary or Theme.Accent directly. The colours match today, but a reader has to chase two levels of indirection to find out.

There is a subtle difference between the aliases. The Studio properties re-read Theme on every access. The DashboardView field captures the brush once, during static initialisation. If Theme.Secondary can ever change at runtime, for example through theme switching, the private field would keep serving the old brush while the Studio alias would follow the change. I don't know for certain how Theme exposes Secondary, so that needs a look. Either way, reading Theme.Secondary at each call site removes the question, because every site then behaves the same as the places that already use it directly.

I considered keeping Studio.Secondary as the single front door and deleting only the private field. But Studio is a helper for building cards, pills, stats and icon tiles. It shouldn't also act as a second palette. Theme is where Text, Muted, Warning, Success, Line and Card already live, so Theme.Secondary fits with how the rest of the file picks colours. I'll delete both Studio properties, Secondary and Accent. Accent goes because it is the same kind of pass-through. This file already uses Theme.Accent everywhere it needs the accent colour, so removing Studio.Accent doesn't touch it here.

Removing public members from Studio means every other reference across the project has to be updated, or the build breaks. I'll search for Studio.Secondary and Studio.Accent throughout the solution, not just in this file. Within DashboardView I also need to replace every bare Secondary that pointed at the deleted field. That covers the Metric call for memory, the Badge for temperature, and the Sending label and tx Sparkline stroke in the traffic section. A missed one won't compile, which gives a useful safety net. One thing to watch is whether any nested scope in the file also has a local or member named Secondary, which would shadow the reference silently. I'll check that before deleting.

Edge cases are few, since this is a reference swap. The only behavioural risk is the static-capture point above. If Theme.Secondary is a fixed brush, nothing visible changes. If it is computed, the views now pick up the current value whenever they are rebuilt, which is the intended behaviour. The ExpandedSections field stays as it is. It is unrelated state and remains the only static field in the class.

For testing, the important check is that rendering is unchanged. The memory meter, traffic sparkline stroke, temperature badge, address pill and disabled-service icon should still use Theme.Secondary. A light test can build DsmPage or the traffic section with sample data, find the tx Sparkline, and assert that its Stroke is the same reference as Theme.Secondary. Beyond that, a successful build with the Studio aliases gone confirms no caller was left behind.